The hand-written render methods in this component, and in several others, wrap attribute values in casts that do nothing: `(object)` around ints, dates, enums and ids, and `(object?)` around nullable values and lists. They add noise to already long builder code and raise redundant-cast warnings. I want those casts gone so the builder calls read as plain values. Every component must still receive exactly the same parameter values, nulls included, and the same event callbacks. Nothing should change in what renders or in how the render tree diffs, including keyed children.

Right now the home component passes most of its values to `AddAttribute` through an explicit cast to `object`. Examples are `monadaId` and `monada.Id` for `MonadaId`, `DateTime.Today` for `StartDate` and `ImerominiaElegxou`, the literal `2` for `HowManyWeeksAhead`, `TabPosition.Left`, `ActivePosostaParousionTabIndex`, and `UserProfile.ErgazomenosId.Value`. The nullable `_appStateService.User.ErgazomenosId` and `TheseisPouEinaiProistamenosOrEpoptis` go through `(object?)`. None of these casts changes which overload is picked. `RenderTreeBuilder` has special overloads for `bool`, `string`, delegates and event callbacks, and an `int`, a `DateTime` or an enum has no better match than the `object` overload, so it boxes to the same thing either way.

The casts were probably written defensively. Now they only make long builder blocks harder to scan. The analyzer also flags them, which buries warnings that matter. This is a readability cleanup, so the bar is strict: the same overload and the same boxed value at every call site.

That rules out removing every cast blindly. The `(object)` in front of `EventCallback.Factory.Create<int>(...)` for `ActiveTabIndexChanged` and in front of the `SaveCompleted` callback is a different case. Without it the compiler would probably bind to the dedicated `EventCallback` or generic `EventCallback<TArgument>` overload. That path records the attribute differently, so those casts stay.

The same check applies to `Theseis`. If the list type happened to be `string` or a delegate type, dropping `(object?)` would switch overloads. I expect it is a collection, which would keep it on `object`, but I need to confirm the declared type before I remove that cast.

Nulls need one more look. For the home kiosk, `ErgazomenosId` is an `int?`. Boxing a null `int?` gives a null reference whether the cast is written or not, so the comment saying null is passed through as-is stays true. `UserProfile.ErgazomenosId.Value` still throws on null exactly as before, because only the outer cast goes. The `SetKey(monadaId)` and `SetKey(monada.Id)` calls are untouched, so keyed diffing of `ProvoliApousionLogoAdeias` is unaffected.

The same cleanup is running across the other hand-written components, and the same care applies there. The plain value casts can go. Casts that narrow a grid's `Data` to `IEnumerable<T>` can go where the property's type already binds to the same overload. Explicit delegate casts inside `EventCallback.Factory.Create` or for `OnRowRender` are also candidates, but each one needs a compile check, because removing a delegate cast can make an overload ambiguous or select a different one. One case to watch is the `(EntityDto<int>)item` cast in a delete button. It can only go if `item` is statically typed so that `Id` resolves without it, and I need to verify that.

As a test, I would render this component with bUnit in both branches, the single-unit branch and the tab-strip branch. The test should assert that `ProvoliApousionLogoAdeias` receives the right `MonadaId`, `StartDate` and `HowManyWeeksAhead` values, and that `ErgazomenosOriaAdeion` receives the id and date. It should check that `HomeNeaAitisiKiosk` gets null when the user has no `ErgazomenosId`. It should also confirm that changing tabs still updates `ActivePosostaParousionTabIndex`. A clean compile with no new warnings is not enough on its own to show that every overload choice held.